Across the Optimizer dialogs, every place that raises an event first creates a throwaway EventArgs local and then passes it on. The names differ from file to file: args, v, ee, e1, e2, en, variable1. This adds noise to every button and closing handler and makes the code harder to scan. The event raising should be written the same way everywhere, with no temporary local. Each handler's visible behaviour, including close cancelling and hiding, must stay exactly as it is.

In this portfolio manager form, the rename, rename-ok, add, remove, ok and FormClosing handlers all do the same thing. Each declares `EventArgs args = new EventArgs();`, checks that the matching `handelsen_*` delegate is not null, and invokes it with `this` and that local. The local is never read again and never changed, so it adds nothing except a line per handler. The other dialogs repeat the pattern under a different name in almost every file. I want one uniform form, so I will pass `new EventArgs()` inline at each call site.

I considered `EventArgs.Empty`, which would also avoid the allocation. But subscribers in the rest of the project might, in principle, compare the argument by reference, and I have not checked that. A fresh instance per raise keeps exactly what happens today, so `new EventArgs()` is the more conservative choice. For the same reason I am leaving the `if (handelsen_x != null)` checks as they are and not switching to `?.Invoke`. Ordering must not move either. In `portfolio_manager_FormClosing` the CloseReason guard and `e.Cancel = true` still come before the event, and `Visible = false` still comes after it. In the rename and add handlers the textbox and button visibility changes still happen before the event is raised.

The matching edit goes into the other dialog forms: optim_info, download_info, calc_info, the models dialog, the back-testing window and others. Some of those raise through `raise_handelsen_*` helpers rather than the delegate directly. A test should confirm that each handler still raises its event exactly once, with `this` as the sender and a non-null EventArgs. It should also confirm that a user-initiated close is still cancelled and the form hidden, while other close reasons return early.